The busy progress control code and its tests call functions by short names that mean nothing, such as aox, apk, apn, ape, apg, aqk and aql. The same applies to the dialog helpers in the shared Module1 partial class. Reading a test like the step-and-bounce one or the drawing one means looking up each name to learn what it does. I want these functions to carry descriptive names that match the MFC-style role they play: the constructor, the step, the thread procedure, the drawing routines, and the type and fill setters. The tests should read as plain descriptions of behaviour. Nothing about what the code does should change.

Today the busy progress control's methods in Module1 have names like aox for the constructor, which sets the class table and defaults such as 10 at offset 116 and 1 at 120. Other names are apk for the step that bounces the position at 124 against a limit chosen by the fill flags at 180, and apn for the animation thread procedure, which returns 0xFFFFFFFF on a null parameter. Drawing is split into ape, which fills the rect with the colour at 212, and apg, which draws a Rectangle. The CWnd and CDC helpers they call are just as opaque: bsy, btf, btg, bte, bsw and btr. Nothing is broken, but every test line needs a lookup to understand.

I'm renaming by role rather than adding wrapper aliases, so there is one name per function. In the busy control these become Construct, StepIt, BusyThreadProc, DrawBackground, DrawBlock, SetBusyType, SetBusyFill, GetMessageMap, PreSubclassWindow and OnSize. The dialog code gets DoDataExchange, OnInitDialog, DoModal, GetOFN and similar names. These collide across classes, so I rely on C# overloading by pointer type. For example, PreSubclassWindow(CKCBusyProgressCtrl*) calls PreSubclassWindow((CWnd*)ctrl), and OnSize does the same. The explicit casts already present make those calls resolve to the base overloads rather than recursing. I still need to confirm that no two renamed functions share a parameter list, and that the delegate pointers in ClassTable and the handler array in GetBusyProgressCtrlMessageMap pick the right overload.

Comments that cite old names, like "same step-and-bounce as apk" or "set by its OnInitDialog (awj)", need updating too. The existing tests should then pass unchanged apart from the call names. That includes the step cases checking offsets 124 and 120, the null-parameter return from BusyThreadProc, and the Drawn list of a fill followed by a rectangle at 0,0,220,20. Keeping them passing is what confirms the rename changed no behaviour.